The bill-details fragments still wire their RecyclerViews through the old SetupAdapter helper, which the new views now bypass in favour of a SetAdapter call that takes an item-decoration choice. Their subscription collections are fixed arrays, and they keep a couple of unused usings. Bring these fragments in line so one adapter-setup path is used everywhere and the code stays clean.

The services fragment builds Subscriptions as an array and, when the view model delivers a new bill-details list, creates a DetailsBillServicesAdapter and hands it to servicesRecyclerView.SetupAdapter with a null layout manager. The new PlanView, PlanListView and ServicePreviewListView all call SetAdapter with an ItemDecorationType (None, Space, Line), so I want this fragment on that same call. The sibling categories fragment gets the same treatment. I pass ItemDecorationType.None because a bill details list probably had no decoration before, and I keep layoutManager: null so the layout manager choice stays whatever SetAdapter defaults to. That default still needs checking against what SetupAdapter did.

Switching Subscriptions to a List<IDisposable> lets items be appended later without rebuilding an array. The property's declared type has to accept a List, which I still have to confirm in the base fragment. The DataSources and Utilities usings are no longer referenced here, so they go. A test should confirm that a non-empty list shows mainView with the adapter attached and no item decoration, and that a later period replaces the adapter rather than appending to it.